In the coverage details panel, several code-built item templates no longer show their data. The kind pill is blank, the summary fragments don't appear, and the subject fragment never gets its highlight. Check-group headers lose their title and caption, and a group's list of checks comes up empty. Avalonia reports these broken binding paths only as silent runtime failures, so the panel simply looks empty and nothing points to the cause. The templates need to bind to the names the coverage view models expose now, so the panel shows its categories, summaries, highlights and check listings again.

These builders bind by string path. The pill text uses "KindLabel" and the wrap-panel ItemsControl uses "Parts". Each part's TextBlock toggles the review-subject class from "IsSubject". The check-group header reads "Title" and "Description", and its references list reads "References", with each ReviewCheckReferenceVm rendered through BuildCheckReference. The sibling builders for the same view (Build_4 and the others) are being moved to "Label", "Count", "Explanation", "Rows", "IconKind" and "IconBrush". That means the coverage view models probably expose a new vocabulary. Any path left on an old name resolves to nothing, and Avalonia never throws for it, which explains the empty UI.

The fix is to point every path at the current name: "Category" for the pill, "SummaryParts" for the fragments, "IsDistinct" for the subject highlight, "Label" and "Meaning" for the group header, and "Checks" for the references. I could switch to nameof to get compile-time checking, and the results view does that. But these builders and their siblings all use literal strings. Mixing styles inside one file only for this rename seems worse than keeping them uniform. I still want to confirm each new name against the view-model classes rather than assume it.

The reference list's item template also changes to BuildCoverageSection. Before that, I need to check that BuildCoverageSection exists and builds a row suited to a ReviewCheckReferenceVm. The FuncDataTemplate stays typed to that view model, so a mismatched builder would compile but bind against the wrong shape. The BindClass call keeps its null! third argument, and only its source path changes, so the class should still toggle off when the flag is false. The comment above it has to mention the new property name so it doesn't mislead.

A test should build each template with a populated view model and check several things. The pill text should match the category. The parts ItemsControl should get one container per summary part. Only the distinct part should carry review-subject. The group header should show the label and meaning, and the references list should render one row per check. Checking those values catches any later rename that leaves a path behind.